On the Quick Order page, an unknown item code is flagged with "Could Not Find Item", but adding items while that bad row is present does not behave well. The page seems to reload, which loses what the user typed, and gives no per-row result. What is wanted is that clicking "Add Items To Cart" adds the valid codes, marks the unknown one as "Item Not Found", and keeps the page as it is. That way a pharmacist can see at once what went in and what did not.

At present the only coverage for an unknown code is a check that typing "999999" into the first code field shows "Could Not Find Item". Nothing covers the next step, when the user clicks "Add Items To Cart" with a mix of good and bad rows. The add flow probably handles a failed lookup by calling a JS `location.reload`, or by refusing the whole batch. Either way the per-row state on the `QuickOrderItemEntry` components is lost. I want the add to go through row by row. Valid rows get added to the cart and show "Item Added To Cart". The unknown row is refused in place with "Item Not Found", and there is no reload. This is better than blocking the submit until every row is valid, because the pharmacist keeps the good lines and only fixes the bad one.

The test should enter a known code, then the unknown code, then a second known code. It waits until both the not-found message and the resolved description "AMLODIPINE BESYLATE 5MG TAB" appear, and settles, so the async lookups don't race the click. It then checks the status of each row, checks that `location.reload` is never invoked, and checks that customer C1000's cart holds exactly 100101 and 100120. The component and the cart-add handling must change to match.